Hold-to-use tools in the mini-games, such as the lion's x-ray bones hold, take the wrong amount of time. A timer of 2 needs about 4 seconds of holding, and a timer under 1 finishes too soon. Each hold should last exactly its configured timer in seconds, so designers can tune the durations directly.

In C_BonesLion.f_Bones, m_holdBones grows each frame by Time.deltaTime * 1f / m_bonesTimer, but it is compared against m_bonesTimer itself. The counter is scaled into a 0..1 range while the limit stays in seconds, so the wait comes out as m_bonesTimer squared. It is only right when the timer is 1. The same pattern appears in the bruise, dirt, wound, nose and head scripts, where the counters feed either a plain comparison or Mathf.InverseLerp(0, timer, hold).

I could keep the 1/timer scaling and compare against 1 instead. But InverseLerp elsewhere already expects raw seconds, so adding plain Time.deltaTime fixes every site the same way. It also removes the division, which a timer of 0 never reached anyway; the m_holdBones < m_bonesTimer check is simply false and the code goes straight to the other branch. The doc comment on f_Bones needs updating to say the counter gains deltaTime. A test should check that a timer of 2 completes after about 2 seconds and a timer of 0.5 after about 0.5 seconds. The other scripts that use the pattern also need this fix and probably a review.